When a write through the client (EjecutarSQL or AS_ApplyUpdates) takes longer than the client's operation timeout, the client logs in again and sends the same request a second time. The server may already have run the first request, so one insert can be stored twice. A timed-out call should instead fail with an error the caller can recognise as a timeout, and the request should not be sent again. The next call on the same client should still work and get its own result.

Today both EjecutarSQL and AS_ApplyUpdates catch TimeoutException apart from other failures. They call InicializaServer and then replay the request on the new channel, the same single retry that a dropped connection gets. A dropped connection means the request probably never arrived. A timeout only means the reply did not come back in time: the server may still be waiting on a lock and then commit the write. Replaying it in that case writes a duplicate row. Making each write idempotent is not something the client can do in general, so I will drop the retry for timeouts only. Each method will throw a COMException built from the exception type name and the class's own Message text rather than ex.Message, which is probably the inactivity text callers look for. Dropped connections keep their retry. The interface summary for EjecutarSQL needs the same correction.

After a timeout the channel is probably left faulted, so the next call should fall into the existing reconnect path. I need to confirm that this call gets its own response and not a late reply to the abandoned request.

The test needs a write that really blocks. One session runs a long recursive count. A second client has its private com channel's OperationTimeout set to 0.5 seconds through reflection. It then inserts a row marked with its own programa value, once through each of the two methods. The test asserts a COMException whose message contains the inactivity text, waits for the long query to finish, and then selects by programa. Exactly one row proves the write was not repeated and that the follow-up call reconnects and reads its own answer.